The item store and gacha purchase screens show the wrong text, or no text, in their confirmation and result dialogs. Titles, messages and button labels for gacha confirmation, gacha ticket use, purchase-limit notices, API errors, success messages and the items-sent-to-item-box notice are all affected, and so is the screen header caption. These strings now live in the shared window text category, but the screen still looks them up in the store (and menu) categories. Purchase dialogs need to show the right wording again so players know what they are confirming and what happened.

Every dialog this store screen opens through CUIYesNoOkWindow gets at least one of its strings from TextManager.Instance.GetText with eTEXT.eUI_STORE and a numeric ID. That covers the gacha and gacha-ticket confirmations, OnOpenPurchaseLimitProduct, the API-error fallback, the purchase result handler and BuyProductSuccessButSendItemBox. The header caption set in InitStartUpdate uses eTEXT.eMENU 0x43 for gacha packs and eTEXT.eUI_STORE 0x19e otherwise. The IDs are right; the category they are read from is not. The dialog strings have been gathered under eTEXT.COMMON_WINDOW, so looking them up under the old categories gives the wrong string or nothing useful.

The fix is to keep each numeric ID and change only the category to eTEXT.COMMON_WINDOW. That is 0x19e, 0x1a3, 0x1a4, 0x1a5, 0x1b1, 0x1d7, 0x225 and 0x2b in the dialogs, plus 0x43 for the gacha caption. I am also moving the header caption. It is not a dialog, but it reads the same 0x19e title, and the gacha caption ID is probably now kept under the window category as well. I still need to confirm against the COMMON_WINDOW table that every one of these IDs exists there with the intended meaning. A wrong entry would still render, so it would not fail loudly.

I considered other routes. Copying the entries back into the store table would create two copies to keep in sync. A store-specific wrapper around GetText would hide which category each string comes from. Renumbering IDs would touch the data files as well as the code. Keeping the IDs and switching the category is the smallest change and matches what the other screens that open the same dialog are getting. The energy-bottle purchase moves from MENU, the craft failure dialog from COMMON_MESSAGE, and the battle-result berry and boost purchases from UI_BATTLE_RESULT, all to COMMON_WINDOW. One craft confirmation moves from WINDOW_FRIEND to WARRING_MESSAGE instead, so the destination is not always COMMON_WINDOW. I should check each call site's ID rather than assume.

Format strings are the main edge case. The success message 0x1a4 goes through string.Format with productName. The COMMON_WINDOW entry must still carry exactly that placeholder. Otherwise the product name disappears, or Format throws when the entry expects more arguments than it gets. The button label 0x2b is passed as the ok text and should be a short label, not a sentence, while 0x1b1 is passed in the description slot of OpenSpendResourceYesNo. The error path calls CPurchaseItemStorePackUtil.GetErrorText. That helper probably also reads store-category text and likely needs the same move, but it needs a look rather than an assumption. The same goes for any other caller in the project still using eUI_STORE with these IDs.

Behaviour must not change otherwise. The callbacks stay as they are: ConfirmBuyGachaCallBack, ConfirmBuyItemCallBack, BuyProductSuccess, OnClickReturn and the fail actions. So do ChangeCollider, the prices passed to OpenSpendResourceYesNo and OpenSpendGachaTicketYesNo, and the rule that in the resource-spend gacha confirmation the normal gacha button alone gets a message while other button types get an empty one. Only the text source changes.

A test should open each dialog path and assert that the displayed title, message and button text match the COMMON_WINDOW entries for those IDs, rather than an empty or missing-text result. That means normal gacha, gacha ticket, item purchase, purchase limit, API error, successful purchase with and without items sent to the item box, and both header captions. The success message should contain the product name, and no lookup should fall back to a missing-key result.